When the legacy server restarts, the TCP proxy keeps running on the settings it read at startup. A changed listen port is never picked up unless the whole app restarts. The proxy should re-read its settings and bring the TCP host back up on them when the legacy server restarts.

Today the settings are built once. A new TcpProxySettings is created, the configure delegate is invoked on it, and StartAsync copies values such as RestApiPort and CertThumbprint onto _tcpHost before starting it. Nothing reacts when the legacy server behind the proxy restarts. If that server comes back on a different port, the proxy stays bound to the old one. I'll have the settings object carry a restart callback, OnRestartNeeded, which the host raises. TcpProxySettings and the code that raises the callback must change too. The callback captures the original configure delegate, so the same configuration logic re-runs. I am not building a separate reload path that could drift from it.

The restart stops the host and re-invokes configure on the existing _settings instance. It then starts again with a token linked from _cts and _applicationStoppingToken. I'm reusing the instance, not replacing it. That probably keeps the OnRestartNeeded assignment on it, unless configure overwrites that property, which still needs a look. The callback discards the task, so any exception in RestartAsync goes unobserved. It may also be worth checking whether StopAsync cancels or disposes _cts, and whether a restart can start while another is still stopping. A test should raise the callback with configure returning a new listen port and assert the TCP host ends up listening on it.